The getters that turn the player's save data into strings (player data, ship, progress, in-app purchases, tracking and pilot training) return plain, human-readable JSON. Wherever those strings are stored or sent, anyone can read and hand-edit them. All six should produce a non-readable form that the game can still load back, so the game's own state stays the only way to change saved data.

Each of GetPlayerDataJson, GetPlayerShipJson, GetPlayerProgressJson, GetPlayerInappJson, GetTrackingJson and GetPilotTrainingJson returns JsonConvert.SerializeObject of its object and nothing more. I can wrap each result in the project's Static.Encrypt helper. That keeps one consistent transform at the point where data leaves DataKeeper, and callers keep getting a string as they do now, so nothing else about storage has to change. playerData and pilotTraining both have a Set() method. I call it just before serializing those two so the object's fields are brought up to date first. What Set() does exactly is unclear from here, so I should check it has no side effects that matter when it runs on every save.

The string the getters produce and what the matching Set...FromJson methods expect now differ. Those readers, such as SetPlayerShipFromJson, SetPlayerProgressFromJson, SetPlayerInappFromJson, SetTrackingFromJson and SetPilotTrainingFromJson, probably have to decrypt before deserializing, and that still needs a look. Saves written earlier in plain JSON are an edge case. The load path may need to accept them, or the first load after the update could fail. A test should round-trip each of the six objects through get and set and get back equal values. It should also check that the getter output no longer parses directly as JSON.